The screen tests leave two things unchecked. The first is the privacy settings entry in the settings screen. Nothing verifies that it opens the consent popup, that the popup can be cancelled outside the first launch, or that a withdrawn consent is saved and shown again when the popup reopens. The second is the main store's energy, bonus and currency tabs, which are meant to list nothing. No test confirms that they hide every tile. Both behaviours matter to players and to compliance, so tests should fail if either one regresses.

The harness builds a map from each scene name to the view types it should find there. The settings scene already lists `SettingsView` and `SoundSettingsView`. The consent popup is a separate view in the popups scene, so `View<GDPRPopupView>()` can only resolve it if that type is registered there. The popups scene's list already holds entries, and other screen tests add to it with `AddRange`. So I append to it with `Add` and do not assign a new list, which would drop the popups that are already registered.

For the store, the existing purchase test already has a bundle `tile` in hand and ends in the STORE state. I extend it: I click the currency tab through the view's `_tabWidget` and assert that the tile is now inactive. The energy, bonus and currency tabs list nothing, so refreshing any of them should hide every tile. I add a short comment saying the gacha and the items are sold only from the find-item screen's store and gacha tabs. Otherwise a reader may think the empty tab is a bug.

The privacy test has to manage state that persists across runs. The consent is stored in PlayerPrefs under "TCSF_GDPR". I delete that key before starting so the popup begins from its default, and again at the end so no other test inherits a withdrawn consent. The test goes to the hub, enters SETTINGS and clicks `_privacySettingsButton`. It then checks that the popup's `_root` is active. It also checks that `_cancelButton` is visible, since outside the first launch the popup can be dismissed. The default checks that consent counts as given until it is withdrawn, so the checkbox starts checked.

The test then unchecks the box through its inner `_button` and validates. After that the popup should close and the stored value should be 0. The next part covers the edge case that matters most. Reopening the popup must show the box unchecked, which proves the saved choice is read back and not reset to the default. Clicking cancel must close it again. I compare exact pref values and `activeSelf` states rather than anything looser, so the test pins both the persistence and the visibility rules.